Other code that works with a cached-image component cannot get at the Image it drives. It has to fetch the Image component from the same object itself, which is clumsy. I want a public read-only way to get that Image straight from the component.

Right now the component keeps an image cache service and an image id. In UpdateSprite it looks up the Image with GetComponent<Image>() into a local variable. If the Image exists and the cache has a sprite for _imageId, it assigns that sprite. Nothing outside the class can reach that Image through the component. Callers elsewhere, probably in the other files changing alongside this one, need it, for example to adjust colour or read the current sprite.

I'll add a public getter-only property named image that returns GetComponent<Image>(). UpdateSprite will then use the property in place of the local lookup. This keeps one source of truth and keeps the existing null check.

I considered caching the reference in a field at Awake. I'm not doing it, because a fresh lookup on each call stays correct if the Image is added or removed later. It can also return null when no Image is present, so callers must handle null. The lowercase name matches Unity's own style for component accessors.

A test should check two things. The property should return the attached Image, or null when there isn't one. UpdateSprite should still set the sprite only when HasSprite is true.